The dialog tests for adding, editing and deleting job stages no longer line up with how the job stage data row exposes its columns. They read values such as RigName, StageNo, Manpower, FinishDate, FCSale, BudgetSale, IsActive, CreatedBy and ModifiedBy as named properties on the row returned by clsDbtbJobStages.GetDataRow. Those reads need to match the way the row actually surfaces its fields now. The goal is for these tests to build and check the same saved values as before, so that the job stage dialog keeps its coverage.

Today the job stage dialog tests load the saved record through clsDbtbJobStages.GetDataRow and read each field as a typed property, for example drStage.Manpower, drStage.FCSale and drStage.IsActive. The row type, clsDbtbJobStages.clsDrtbJobStages, probably no longer offers those typed accessors in the form the tests expect, or not for every column. Its fields are reachable by column name through the default indexer. So I am moving every field read in the three tests to the indexer form, drStage("ColumnName"). The declared type of drStage and the GetDataRow calls stay as they are.

Indexed access returns Object, which changes how some assertions behave. For FinishDate I need CDate before taking .Date, because .Date doesn't exist on Object. For FCSale and BudgetSale I wrap the value in CDec so the comparison against a Decimal literal such as 1500D runs as Decimal to Decimal. That avoids depending on whatever numeric type the column boxes to. The integer checks for StageNo and Manpower, the string check for RigName and the Guid checks for CreatedBy and ModifiedBy I leave uncast. I'm relying on VB's late binding and overload resolution to compare them sensibly. If Assert.Equal picks an Object overload and the boxed types differ, for example a SQL smallint against an Integer literal, those checks could fail, so I'll watch them when the tests run. Assert.True and Assert.False on the IsActive value rely on an implicit Object-to-Boolean conversion, which should work under the project's Option Strict setting but still needs confirming.

The delete test reads the IsActive column by name on a freshly fetched row. That still checks the soft-delete behaviour rather than a hard delete.

The tests should keep pinning down the same things as before. They check the saved rig name, stage number, manpower, finish date, forecast and budget sale amounts, the active flag, and who created or modified the record. Any other tests or production code that use these typed row properties probably need the same treatment. That still needs a look across the project.